The update scan tile's view model decides whether to detach its event handlers on deactivation by re-checking feature availability. If availability changes between activation and deactivation, handlers can be detached that were never attached, or left attached on services after the tile is gone, keeping the view model alive and reacting to events. Deactivation should undo exactly what activation did, whatever the feature's availability is at that moment.

Right now ActivateCore returns early when Feature.IsAvailable is false, after setting TileState to NeverRun. Otherwise it subscribes OnUpdateCollectionChanged to the update and ignored-update services and OnFocusChanged to _viewFocusStateProvider. DeactivateCore mirrors this by checking !Feature.IsAvailable again and returning early, so it assumes availability is the same at both times. The comment in ActivateCore even says so. If the feature becomes available between the two calls, DeactivateCore unsubscribes from services that were never hooked up. Going through the .Value of the Lazy providers may then create those services for nothing. If the feature becomes unavailable instead, the subscriptions stay, and the view model leaks and keeps receiving updates.

I want to record the real outcome of activation in a private _isActivated field. I set it right after the last subscription in ActivateCore, and DeactivateCore both checks it and clears it. Clearing it means a second deactivation, or a reactivation cycle, stays balanced. I leave base.DeactivateCore called only on the path that detached handlers, as it is now. I also update the ActivateCore comment, since the old one describes the availability re-check I am removing. A test should activate with the feature available and deactivate with it unavailable, then assert the handlers are gone. It should also do the reverse and assert that deactivation touches no service.